The message dialogs in Jalsaza.Messages open without a proper window icon, and their DevExpress image collections show no pictures. The "ok.png" button image is missing. These dialogs should show their intended icon and button images so they look finished and match the rest of the application.

In InitializeComponent the form sets up imgCollection only by calling Images.SetKeyName(0, "ok.png"). It never loads the collection's image data, so the key name refers to an image that does not exist. Buttons that draw from this collection therefore have nothing to show. The form also never sets Icon, so it falls back to the default. The other message forms, including ExceptionMessage and the ones with ignore/no/ok images, have the same gap. ExceptionMessage also lacks explicit images on sbtnDetay and sbtnGonder.

The fix follows the designer's own pattern. I assign imgCollection.ImageStream from resources.GetObject("imgCollection.ImageStream") before the key names are set. I set this.Icon from "$this.Icon" the same way across all the message forms. Hard-coding images in code would work against the designer. The matching .resx entries must exist, or GetObject returns null and the casts give nothing useful. I need to check that those resources are present. A test should open each dialog and confirm that the icon is non-null and that imgCollection.Images holds the named images.